In the canvas transform gesture, rotating two fingers past the point where the angle between them crosses ±π makes the computed rotation jump by nearly a full turn. This breaks rotation tracking and gesture detection. Rotation deltas and rotation-from-start should reflect the real, small angular change.

The gesture computes newRotation with Math.Atan2(diffY, diffX), which returns values in [-π, π]. It then takes rotationDelta as newRotation minus _currentRotation, and rotationFromStart as newRotation minus _initialRotation. When the finger vector crosses the negative x-axis, Atan2 wraps from near +π to near -π. A tiny physical rotation then shows up as a delta of almost ±2π. That value goes into _lastNRotations and probably into the applied rotation. It also pushes rotationFromStart past kRotationThresholdPrimary, so the gesture can wrongly decide rotation began before scale.

For the per-frame delta, I wrap it back into [-π, π] by adding or subtracting 2π once. One adjustment is enough because both operands are already within [-π, π]. For rotationFromStart I use Math.IEEERemainder with 2π, which gives the shortest signed angle. Its sign is preserved, so the Math.Abs threshold check still works. A test should move two touches across the ±π boundary and assert that the deltas stay small and the rotation threshold is not falsely triggered.